Applying a detection target to a well fails when some dose in the dilution series has no results, or has results that lack the current well. Instead, the method should skip those doses and apply the target to every dose and segment that does have results.

Right now the method loops over every dose in dilutionSeries and indexes straight into results.Doses[dose.Label].Wells[currentWell]. Then it walks the segments and channels and applies the chosen target to each one. A dose can be in the series without an entry in results.Doses, for example if it was never analyzed. A dose can also have results that hold no entry for currentWell. In either case the dictionary lookup throws, and the target is never applied to any dose after it. I'll guard the loop body: when the dose label is not in results.Doses, or that dose's Wells lacks currentWell, the loop continues to the next dose.

Skipping is better than throwing because a partial result set is a normal state, and the target should still reach every dose that does have data. I'll also update the summary to say "with results". Whatever stores the detection mode for the well probably runs regardless. A test should give a series where one dose is missing from results and another lacks the well. It should check that there is no exception and that the target lands on every remaining channel.